In SelectionUIMarker, the helper that finds where the marker should sit has a name saying it returns a world-space point. It actually returns a point in the main canvas's local space, which is then assigned to localPosition. Its own doc comment has to warn that the name is wrong, and its output variable has an unclear underscore-prefixed name. I want the helper and that variable named for what they really hold, so readers stop mixing up coordinate spaces. Marker behaviour must stay exactly the same.

GetLeftCenterWorldspace takes the button's world corners and works out the left-center point in world space. It converts that to a screen point with a null camera. Then it maps the screen point into the main canvas's RectTransform through ScreenPointToLocalPointInRectangle. So the returned Vector2 is canvas-local. Both callers use it that way: the LateUpdate lerp and the snap when a new target is set both assign it to Transform.localPosition. Only the name is wrong. The doc comment already admits this with "despite the name", which tells me a rename is overdue. The out variable _pos also looks like a field because of its underscore prefix, though it is a local.

One option is to keep the name and rely on the comment, but that leaves the trap for every caller. The other is to rename the method to GetLeftCenterInCanvas and the local to localPoint. I'm renaming. The comment can then drop "despite the name" but keep the warning that the marker's parent must share the canvas's space. I'm also leaving the existing note about the null camera alone. The rename doesn't fix a camera-space canvas putting the marker in the wrong place, and the comment should keep saying so.

The method is private, so the only references to update are the two callers in this class. I don't expect anything elsewhere to depend on it. The math, the 30f lerp factor, the unscaled delta time and the particle stop/play sequence all stay untouched. No new test is really needed. Any existing check that the marker lands at the button's left center in an overlay canvas should pass unchanged, and the project just needs to compile.